Some local variable names in SurfaceDefinitionController make the NVIDIA detection code hard to follow. The path the CheckNvidia helper executable is written to is called CurrPath2, and the process that runs it is called extern1. Neither name says what the thing holds. Please give them descriptive names so a reader can tell at a glance what each refers to. Behaviour must not change. This is part of a wider cleanup of unclear names across the controllers.

Right now the setup code builds the path to CheckNvidia.exe under CurrPath plus "/Resources". It stores that in CurrPath2 and writes the bytes of the CheckNvidia TextAsset there. Later, inside the DriverRecognized branch, a Process named extern1 runs that executable with the resources path as its argument. The code waits for it to exit, closes it, and reads GraphicCards.txt. The names CurrPath2 and extern1 are the only problem. CurrPath2 looks like a second copy of CurrPath, not a file path. extern1 tells nothing about which program is being started. I'll rename them CheckNvidiaPath and CheckNvidiaProcess, after the helper they refer to. The other controllers are getting the same kind of descriptive renames, for example MeanGridSize and FirstGranularity/SecondGranularity.

Both variables are locals in their methods, so nothing outside the method refers to them and no other file needs to change. I'm keeping this a pure rename. The process block still builds its FileName from CurrPath instead of reusing the new path variable, because that variable is local to the earlier method and moving it would go beyond a rename. The order stays as it is: write the exe, start it, WaitForExit, Close, then ReadAllLines. There's no new behaviour to test, so a build plus the existing GPU-detection path running as before is enough.